The shared cell-type enums used by the affiliate screens are moving to a consistent naming scheme where every member ends in "Cell". The affiliate preview row types also change: address and phone number become explicit row kinds. The Android adapters still use the old member names, so they no longer match the enums. The affiliates list, the affiliate search results and the affiliate preview screen need to build again and keep showing the same rows with the same layouts. Address and phone number rows should render with the simple single-text cell.

In the preview adapter, OnCreateViewHolder casts the incoming viewType to AffiliatePreviewCellType and switches on it, starting from a null holder. Empty and Description fall through to one branch that inflates affiliate_preview_single_cell_layout into an AffiliatePreviewSingleCellViewHolder. ActionButtons, Gallery, AcceptedVeltalixCards, SocialLinks, FoodProgram, Title and ServiceRow each inflate their own layout and holder. The affiliates list and search adapters work the same way with AffiliatesCellType and AffiliatesSearchCellType. There the enum value is also returned as the RecyclerView view type.

The enum members are being renamed to carry a "Cell" suffix, and some get more descriptive names: ServiceRow becomes ServiceInformationCell and AcceptedVeltalixCards becomes AcceptedVeltalixCardCell. The preview enum now names AddressCell and PhoneNumberCell explicitly. Both are plain text rows, so they belong on the shared single-text branch that Empty and Description used. Whether Empty and Description still exist as members, and whether anything still produces them, needs a look at the enum and the view model that builds the rows. If a row type reaches the switch with no matching case, it leaves the holder null.

I'll update every case label to the new names and leave each layout and holder pairing unchanged. I could keep the old names as aliases on the enum, or switch on raw integers. Aliases would leave two names for one value and hide which rows really exist. Raw integers would throw away the readability the switch gives. A straight rename keeps the mapping honest. I'll also update the comment above the shared branch so it names address and phone number rows.

The main risk is the integer round trip. The search adapter already notes that renumbering the enum changes the view-type ids. That is harmless only if the method that produces the view type and OnCreateViewHolder use the same enum. The preview adapter's view-type method and its bind logic probably reference the old names too, and those need the same update. Any code that type-checks holders by cell type, such as click handling for action buttons or social links, also needs checking. The list adapter's view-type mapping for EmptyCell and AffiliateCell has to change along with its OnCreateViewHolder, and the search adapter's AffiliateCell, EmptyCell and SuggestionCell likewise.

A test should feed each AffiliatePreviewCellType value through OnCreateViewHolder and check the holder type. AddressCell and PhoneNumberCell should both give AffiliatePreviewSingleCellViewHolder, and ServiceInformationCell should give AffiliatePreviewServiceElementCell. A second check should confirm that the view type returned for each row's cell type round-trips to a non-null holder in all three adapters.